Prohver cannot yet produce the actual PHAVer input for a model. The writer class has helpers for constants, locations, the initial state and expressions, but nothing assembles them into one complete PHAVer file. The full text is wanted: the defined constants, the automaton with its state variables, sync labels and every location reachable from the initial one, the initial state, the two PHAVer tuning options, and the forbidden region built from the property's reachability goal. Without this text the PHAVer server has nothing to analyse.

The writer already holds the pieces: `globalConstants` and `globalVariables`, the `automaton`, `propertyToWrite`, a `toVisit` queue, and helpers such as `WriteConstant`, `WriteLocation`, `WriteInitialState`, `WriteExpression`, `LocateTimeConstant`, `SetGlobalTimeMeasurements` and `ReplaceTimeBoundValue`. What is missing is a public entry point that calls them in PHAVer's order and returns the string built in `sb`. First I locate the time constant in the property and set up the global clock, so that later writes can use the time measurements. Open constants have no value, so I skip any constant whose `Value` is null rather than write something PHAVer cannot parse. After the state variables I always append `VariableSymbol.GlobalTime`. The synclabs are the distinct labels over all edges of all locations.

For locations I seed `toVisit` with the initial location and drain it. `WriteLocation` probably enqueues edge targets that are not yet written, and I need to confirm that it does. This keeps unreachable locations out of the output. Walking `automaton.Locations` directly would be simpler, but it would emit dead states. The two PHAVer options are written as "true" unless the matching `no...` flag is set.

The forbidden set takes the goal of the property cast to `ReachabilityQuery`, so a property of another kind fails at that cast. PHAVer has no negation, so the goal goes through the new `BooleanNotRemover`, which pushes each `!` down to the atoms and flips comparisons. Only then do I substitute the time bound and write the expression. Tests should check that a negated comparison in a goal comes out flipped, that open constants are left out, that unreachable locations are not written, and that the option lines follow the flags.